The conference list code can't agree on what its modes and statuses are called. The today list and the meetings list are referred to as TAB and MT in one place, and as Today, Day or CLMODE_* elsewhere. The "list is ready" status appears as Ready, Success and Got depending on the file. References that don't match the enum's real members leave the project unbuildable. The short names also hide which tab is meant. I want one clear, consistent vocabulary for conference list modes and statuses across every view model and the controller, with no change in behaviour.

This class manages the conference list subscription. It uses ECAPIConferenceListMode.TAB for the today tab and MT for the meetings tab. It raises ConferenceListUpdateArgs with ECAPIConferenceListStatus.Ready and, when it handles the service state, treats ECAPIConferenceListStatus.Unknown as "the subscribe was not acted on". The consumers are out of step with this. The home view model filters on ConferenceListMode.Today and checks for Success. The meetings list view model filters on Day, checks for Got and drives ShowSpinner from Got. The controller posts CLMODE_MEETINGS and CLMODE_TODAY. Each file has its own idea of the enum, so they can't all compile against one definition.

The cause is drift in the interface vocabulary rather than any logic fault. Calls, chat search types and settings keys are being renamed to readable names in the same sweep, so the conference list should match. I am settling on TodayTab and MeetingsTab for modes, and on Active and Inactive for status. Active replaces Ready, and probably what Success and Got meant in the consumers, since each is checked as the "has conferences" condition. Inactive replaces Unknown.

One alternative is to keep a separate ConferenceListMode in the home view model and translate between it and the ECAPI enum. The home code already hints at that. But a second enum only invites the same drift again, and nothing needs the separation, so every reference goes to ECAPIConferenceListMode directly. Aliases for the old member names would also keep the old names alive, and I want them gone. The rename is mechanical, and each comparison keeps its exact sense.

Here TodayTab appears in five places. UpdateTimer_Elapsed resubscribes when the day rolls over. RaiseConferencesToday uses it. ExpressInterestIn uses it to force the date to today. UpdateCache and SetTimedInvalidation switch on it. MeetingsTab drives RaiseConferencesOnDate, the date cache, the ArgumentNullException when no date is given, and the forget timer for the day left behind. The mode is nullable in ExpressInterestIn and _mode, and the null checks stay as they are. In the state handler, the Inactive branch still retries only when _lastSubscribedDate is today or later, and the Active branch still updates the cache when a subscription date is known. The comment above the retry still says "Unknown status", so I should reword it to match the new name.

Beyond this file, the home view model must filter on TodayTab and require Active plus non-null conferences, or else fall back to WaitingForConferences. The meetings list view model must filter on MeetingsTab, store Status before returning on anything other than Active, base ShowSpinner on Active, and post MeetingsTab when the date changes. The controller must post MeetingsTab with the selected date for the Meetings view and TodayTab for Home. The enum definitions themselves, and any other users, still need a look so nothing refers to a dropped name.

Tests should fix the round trip. ExpressInterestIn with TodayTab ignores a passed date and raises TodayTab with Active. ExpressInterestIn with MeetingsTab raises the cached list for that date straight away. An Inactive state resubscribes for today or a future date but not a past one. On the consumer side, the home view model ignores MeetingsTab updates, and the meetings list shows its spinner for any status other than Active.